The product item setup screen (UIAddProductItems) has no test that drives it from start to finish, so saving a stock item could break without anyone noticing. I want an end-to-end test. It should enter an item name, pick a category, a seeded unit, a currency, that currency's tax table, and income and cost accounts, then save. It should confirm the save succeeds and that the results list shows the new item with its unit. The test should build its data the way the application does, with the currency added as the Currency screen adds it.

The store tests cover locations and opening balances but never the product item form. That form needs several pieces in place: a category, a unit, a currency, a tax table tied to that currency, and income and expense accounts in the currency with account items under them. Units like PIECE are probably seeded, so I only pick one. Categories and accounts I insert myself, with a unique tag so reruns against a shared database don't collide.

For the currency I could insert currency and tax table rows directly. The charges test in the setup form tests is moving away from that toward freightcurrency.addfreightcurrency with a user. That path gives the currency its tax table the way the Currency screen does, named after the currency name ("CEDI " plus the tag), and it keeps the test true to real use. The accounts are inserted by selecting freightcurrencyid where currencysymbol matches the tag, so I don't need to carry the id around. Adding a currency can raise a confirmation, so I wrap it in Confirming and assert that nothing unexpected was left. I do the same for showing the form and for clicking btnSave.

The account combos probably list entries as account type followed by name, so I pick "Income : " and "Expense : " with the tag. That format still needs a check against how the form fills cboAccount and cboCostAccount. The test should pin down two things. First, lblSaveResults reads "Save Successful". Second, the lvResults row whose text is the item name shows PIECE in sub-item 4. I need to confirm that column index against the form's column layout.